The shared utility class in Weltetia.Common.Utils gives no way to get the current web's URL, a page's server-relative URL or the farm's SharePoint build version. Callers that are moving onto the shared Weltetia.Common code need these. Add them to the shared helpers so callers stop duplicating them.

The utilities class in Weltetia.Common.Utils already resolves web part titles from a page URL and a web part id. It has no simple accessors for the request context. The Charts code is being moved onto Weltetia.Common, with the renamed product and status enum values and new `using Weltetia.Common` imports. Those callers probably need the current web URL, the server-relative page URL and the SharePoint build version from this shared place. The helpers stay thin. The web URL comes from SPContext.Current.Web.Url. The page URL goes through the existing URLHelper.GetRelativeURL, so it matches the form used to look up web part pages. The version comes from SPFarm.Local.BuildVersion.

One edge case is that SPContext.Current is null outside a request, for example in feature receivers or timer jobs, so that helper fails there. That is acceptable for web part use, but callers should know it. I still need to check that URLHelper and the SPFarm namespace resolve in this file. A test should check that GetPageURL returns the same result as URLHelper.GetRelativeURL for absolute and already-relative inputs.